Several UI tests are flaky on busy shared CI machines. They sleep for fixed amounts of time and then read the screen once, so a slow run fails even when the app behaves correctly. The tests should wait until the expected screen state appears, giving slow machines plenty of time, and still fail clearly when that state never comes.

Right now the intro test sleeps 5600 ms and then 5200 ms before reading the pager state. The OTP resend test shortens the countdown, sleeps 2500 ms and expects 00:00, then sleeps 1500 ms and expects 02:5x. Each of these bets a fixed delay against the app's timers, and a loaded machine loses that bet. I'll give the session helper a single polling method. It reads Device.Screen(), checks a caller-supplied predicate, and retries every 50 ms until a 60-second deadline. It returns the last screen it read, so the caller's own Assert.Contains or Assert.Matches still produces the failure message. It doesn't throw itself.

Polling alone doesn't fix the OTP test. Setting timeSpanStartTime from the test thread can race a tick, so I'll make that write from inside a one-shot Elapsed handler. The intro test can't tell that nothing moved afterwards, so it should instead assert that the activity's timer field is null.